The floor part of the property suffix string comes out wrong. A floor suffix such as "A" is never shown. When a floor has a suffix, its "to" range disappears. When the upper floor has no description of its own, the output ends in a bare " to " with no floor number after it. The floor text also runs straight into the unit or house number that follows. Floor descriptions should read correctly: number, then suffix, then the full range when an upper floor is set, separated from whatever comes next.

In the floor branch, the code appends the floor description, a space and `ll_floor_no`, and then tests `ls_floor_suffix == ""`. That condition is inverted. The suffix is appended only when it is empty, so it never appears. The whole range handling for `ll_floor_no_to` is nested inside that test, so any floor that has a suffix loses its range. Inside the range, the upper number and `ls_floor_suffix_to` are only added when `ls_floor_to_desc` is non-empty. A range with no upper description therefore produces " to " and nothing else. The branch also ends without a trailing space, while the unit and house branches each end with one. The floor text is glued to the next part.

I'll flip the test to `!=` and move the range out to be a sibling of the suffix check, gated only by `ll_floor_no_to != 0`. Inside the range, only the upper description and its following space depend on `ls_floor_to_desc`. The upper number is always appended, and `ls_floor_suffix_to` is appended when it is non-empty. The branch then ends with a space, the same way the unit and house parts do, and I'll correct the misleading comments to match. I don't need special handling if the floor part is last: the final `Trim` already strips a trailing space, and I'll note the floor part in that comment.

Tests should cover these cases: a floor with a suffix and no range; a floor with a suffix and a range; a range with and without `ls_floor_to_desc`; a range with `ls_floor_suffix_to`; a floor followed by a unit or house number, checking that a single space separates them; and a floor-only value, checking that there is no trailing space.